When an arc degenerates into a full circle or ellipse and has a nonzero rotation, the flattened outline comes out wrong. It is centred as if there were no rotation, so the shape is displaced and does not close back on its start point. Rotated full ellipses should flatten correctly, centred and closed.

In the isCircle branch of ArcGeometry, the center is computed by subtracting absRadius.X along the unrotated x axis from startPoint. GetFlattenedPointsAdditive is then called with the real rotation and a start angle of 0. For the start to sit at angle 0 on a rotated ellipse, the offset from the center has to run along the rotated x axis. With rotation 0 the two agree, which is why the bug only shows up once rotation is nonzero. Otherwise the computed center is wrong and the traced ellipse is displaced, so it does not close back onto the start point.

Rather than hand-writing the cos/sin of rotation here, I'll reuse PointOnEllipse. I'll evaluate it at a zero center with absRadius, rotation and angle 0, which yields exactly the offset the flattener assumes, so the two stay consistent by construction. Nothing else should need changing. A test should flatten a full ellipse with a nonzero rotation and unequal radii. It should check that the first and last points match the start point and that all points lie on the rotated ellipse. Zero rotation should give the same result as before.